The split toning filter's masked path steps through pixels with a hard-coded 4 bytes when the format has alpha and 3 otherwise. That breaks for any format whose bytes per pixel differ, such as 32-bit formats without alpha or 16-bit-per-channel formats. The masked loop should step through pixels by the image's real pixel size, the same as the unmasked path.

In both processing methods, the region start pointer and `step` already use `pixelSize`. `step` is the bytes skipped between rows, `(sourceData.PixelWidth - _roi.Width) * pixelSize`. Only `maskLineStep` is different: it is taken from `sourceData.Format.HasAlpha() ? 4 : 3`. For a format like Bgr32, which has no alpha but takes 4 bytes per pixel, the masked loop then moves 3 bytes per pixel. The pointer drifts off pixel boundaries, and the row skip that follows no longer matches. The result is skewed output and possibly reads past the region. The fix is to set `maskLineStep` to `pixelSize` in both methods. Adding more format cases to the ternary is the wrong fix, because `pixelSize` already comes from the format.

The same hard-coded ternary sits in a spatial filtering class, where `pixelSize` becomes `bytesPerPixel`. Other operators probably repeat it and still need a look. A test should run the filter with a mask on a 4-byte format without alpha over a sub-region. It should check that masked pixels match the unmasked result and that pixels outside the region stay the same. For Bgra32 and Bgr24, the output should not change.